Closing the last tab from inside the window, with its × or a shortcut, does not follow the rules the window's own close button follows. When tasks are still running and the app is set to hide or to ask before closing, closing the last tab should hide the window or ask first, and the tab should stay. Two smaller problems also need fixing. Spoken announcements from the main window do not seem to reach screen readers. When the user starts the app again while it is already running, the running window should come to the front, not flash in the background.

Today the decision about hiding or asking lives inside WindowClosing, the AppWindow Closing handler. It returns early when closingForGood is set. Otherwise it calls App.Current.OnClose(this, closesToBackground). On CloseAction.Hide it cancels the close and hides the window. On CloseAction.Ask it cancels, builds the CloseQuestion ContentDialog and awaits it. CloseTab does not consult any of this. It calls App.Current.NoteTabClosed, removes the item from tabs.TabItems and closes the page. Its summary says the last tab closes the window, so by the time any close logic runs, the tab is probably already gone. If the window then only hides or asks, the user comes back to a window that has lost its last tab. I need to check how the rest of CloseTab ends the window before relying on that.

The fix is to make the hide-or-ask decision something CloseTab can call before it removes anything. I'm pulling it out of WindowClosing into a synchronous ClosesNow that returns true only when the window may close now. On Hide it calls Hide() itself and returns false. On Ask it starts the dialog and returns false. The dialog moves into its own async void AskBeforeClosing, keeping the same buttons, the Primary default, the "CloseQuestion" automation id, Primary setting closesToBackground and hiding, and Secondary awaiting StopAllAndQuit. WindowClosing then becomes a single expression: cancel unless closingForGood or ClosesNow. I'd rather not have CloseTab raise a window close and let the event sort it out. That path would still remove the tab first, and it ties the tab code to event timing. Setting args.Cancel before any await was already required, so a synchronous decision fits the event better anyway.

In CloseTab, the check runs only when tabs.TabItems.Count == 1 and comes right after the ItemOf guard. When ClosesNow is false it returns before NoteTabClosed, so the closed-tab history does not record a tab that still exists. Closing any tab but the last is unchanged. The closingForGood bypass stays only in WindowClosing, because a deliberate final close is not a tab action.

Two related fixes go in at the same time. Announce speaks through root's automation peer. An unnamed panel probably gets no peer, so announcements were likely lost. Giving root the name "Ralvotor" through AutomationProperties.SetName fixes that. For the second start, SingleInstance now calls a new ShellNative.AllowSetForegroundWindow(-1) before setting the knock event. That hands the running instance the foreground right the new process has from the user's launch, so its SetForegroundWindow can succeed.

Tests should pin a few cases. Closing the last tab while busy under the hide setting leaves one tab and hides the window. Under the ask setting it shows CloseQuestion and keeps the tab. With nothing busy it closes. With two tabs, closing one never hides or asks. A test should also check that NoteTabClosed is not called when closing is refused.